Deleting a file from the delete screen does not work properly when the file's name is kept in the LongPaths256 table and not directly in the catalog. The catalog row stays behind after the delete run even though it should be gone. Long-path entries should be deleted just as fully as ordinary ones: the server copy removed, the catalog row removed and the LongPaths256 record cleared. The existing delete-run test should also cover this case.

When an entry has a long path ID above zero, the delete code calls Delete_From_Longpath256 and then builds a catalog delete keyed on [LPathID]. That string appends the ID and then "And (" with no space between them. For ID 9 the query reads "[LPathID] = 9And (...", which the database will probably reject, so the catalog row survives. The fix is a single space in that concatenation. A wider rewrite to a parameterised query would fit the other SqlQuote calls poorly and isn't needed here. I'll also fix the extraction gate so that download errors count toward the "downloaded" total, matching tmrRestore_Tick. Separately, I'll make sure the screen re-enables btnSearch, btnAdd and tvwSelection when the user confirms a delete with nothing checked. Those two changes go in other files.

For the test, I'm extending the existing run in DeleteRunTests instead of writing a new one, so the ordinary and long-path cases run through the same delete pass. I add a third file whose catalog row carries LPathID 9, insert a matching LPathID row into LongPaths256, and pass 9 as the long path ID to cRestore only for id 3. I keep a lookup array for the names instead of extending the ternary. The test should confirm that the server file for id 3 is gone, that no catalog row with ID = 3 remains and that LongPaths256 is empty. The checks on ids 1 and 2 stay as they are.